Three generic filter-preparation methods in the data container code cast a freshly constructed `T` to `T`. The cast is redundant noise and probably trips analyzer warnings. I want these spots cleaned up with no change in how null or empty filters are handled.

In each of the three methods constrained by `where T : IContainerFilter, new()`, a filter that is null or exactly an `EmptyContainerFilter` is replaced with `(T)new T()`. `new T()` is already typed `T`, so the cast adds nothing. Because of the `IContainerFilter` constraint, the result can be assigned to `filter` directly. The fix is to drop the cast and write `new T()`. I considered changing the parameter's declared type or funnelling the replacement through a shared helper. Either would widen the change beyond a cleanup and touch callers, so I'm leaving the signatures alone.

Behaviour should be identical. The replacement still happens only under the same null-or-exact-type check, and the comment notes that any other filter is kept and must be castable to `T` at the return. The later logic is untouched: the `Take` handling and the `IPageableInputDTO` sort paths. Existing tests should still pass and need no edits. They should confirm that a null or `EmptyContainerFilter` input yields a fresh `T` with its default take and sort values.